The Actions internals source is hard to navigate. One file bundles three unrelated internal types: the lazy-execution executor, the registrar that installs the standard control-to-link mappings, and the namespace documentation stub. Meanwhile ActionCore, the central static class the rest of the library goes through, does not live in a file of its own. Similarly, the ActionChangingType enum is tucked into the file for the ActionChanged event handler. I want each of these types in a file of its own, with ActionCore given its own home, and no change in behaviour.

This file holds three separate types today. ActionExecutor keeps a Hashtable of links keyed by their hash code, and posts ActionCore.ActionMessage with that hash code as the first parameter. StandardActionLinkRegistrar maps Control, TextBoxBase, ButtonBase, CheckBox, RadioButton, MenuItem and ToolBarButton to their link types in ActionCore.LinkFactory. NamespaceDoc is an empty documentation holder. None of them depends on the others at the source level, so keeping them together only makes things harder to find. The real hub, ActionCore, is probably defined somewhere less obvious, and I want it to be the thing this file is about.

My plan is to give each type its own file with its body unchanged, and to make this file hold ActionCore alone. I could leave the executor and registrar here as nested or sibling types next to ActionCore, since both are tightly bound to it. But that would repeat the problem I'm fixing. Nesting would also change their names and every reference to ActionCore.Executor's type. Separate files in the same Internals namespace keep every name and accessibility as it is.

ActionCore keeps its current shape. It registers the window message from the fixed GUID string and declares PostMessage and RegisterWindowMessage through DllImport against USER32.DLL. A static constructor builds the executor and the link factory, then creates a StandardActionLinkRegistrar for its side effect. The Manager getter creates an ActionListManager lazily. DisposeGlobals clears _man before disposing the old instance, so a later access builds a fresh one. The file needs System.Runtime.InteropServices for the interop attributes. It no longer needs System.ComponentModel.Design, which moves with ActionExecutor to that type's file.

The main subtlety is ordering inside the static constructor. The registrar calls ActionCore.LinkFactory while ActionCore's type initializer is still running. That works only because _linkFactory is assigned before the registrar is created. A recursive access on the same thread sees the fields that are already set. I must keep that assignment order exactly, or the registrar would call RegisterActionLink on a null factory. The executor likewise reaches ActionCore.PostMessage and ActionMessage, and both have to stay internal so the executor can still see them.

Other pieces move too. ActionChangingType leaves the file with ActionChangedEventHandler and gets its own file in the JalveVex.Windows.Actions namespace, with its remark about Removed clearing tooltip text kept. The project file probably lists sources explicitly, so the new files need adding there and any old entry needs checking. I also need to look for other places that may still define ActionCore or these classes, because a duplicate definition would break the build.

A test should show that nothing observable moved. After first touching ActionCore, LinkFactory should still resolve each of the seven standard control types to the same link type. Posting a lazy execution should still deliver ActionMessage with the link's hash code, and run the link only if it has not been disposed in between. Manager should return the same instance on repeated calls, and a new one after DisposeGlobals. A plain build also confirms there are no duplicate or missing type definitions across the split files.